The test helpers only launch the game. Tests of rounds, hazards and the board have to set up the same things by hand each time: start a round once the start button responds, stop the random spawning, and drop one chosen hazard at a set x. Shared, reusable setup for this is wanted so those tests stay short and deterministic.

Right now the Play helpers give me Launch and a Do extension that runs scripted commands like "wait" and "press start" and returns a status string. Every round-level test starts the same way: it launches, waits about 1.4 seconds until the start button takes clicks, then presses start. Tests that check scoring or tile knock-outs also can't live with the spawner dropping random cars, rain, gold, asteroids and rockets. So I want three small helpers. Round launches with the saved values and starts a round. QuietSky sets manager.num to 2, which is probably a ladder position past where spawning ramps up, and calls each SpawnTime method with 0 and false.

Drop instantiates a prefab at (x, 5, 0) with identity rotation. That is lower than the spawner's height, so a hazard lands quickly and at a known column. Tests should pin exact scores, tile patterns per landing x, and that nothing else falls once the sky is quiet.